Melee attacks hit the wrong targets. An enemy can sit well inside a weapon's primary or secondary damage radius and take no damage, or be struck from farther away than the radius allows. Which one happens depends on whether the radius is above or below one unit. Melee reach should match the configured radii exactly.

Separately, ranged attacks set to the ping-pong sub-projectile order do not alternate. The first pass runs front to back, and every later pass runs back to front. The order should flip on each pass.

In the melee hit check, candidates come from SortList.SortListByDistance and are compared through their squareDistanceToObject field. That field holds a squared distance, but primaryDamageRadius and secondaryDamageRadius are plain radii, so the comparisons mix units. largestRadius is built from the unsquared maximum of the two radii as well. I want both sides in squared units. I'll square each radius where it is compared, and square largestRadius once, using Mathf.Pow(..., 2). I'll also pass true as the new third argument to SortListByDistance. I believe that flag makes the sorter fill in a real squared distance, matching how GetTargetsInRangeSorted is called with true elsewhere. I still need to confirm what the flag does in SortList before I rely on it.

I'm squaring the radii rather than taking a square root of each distance. That avoids a sqrt per candidate and keeps the field's name honest. The angle test against primaryDamageArc and secondaryDamageArc is separate and stays as it is. The primary check still runs before the secondary one, so a target inside both radii still gets the primary hit. Radii far from one unit, whether above or below, were the cases the old code got most wrong, so they matter most here.

The PING_PONG case divides the pass number, Mathf.Floor(i / length), by 2 and compares the result with zero. That is true only on pass 0, so every later pass runs back to front. Using % 2 flips the direction on each pass. The index math for the reversed direction is already correct.

A test should place targets just inside and just outside each radius, with radii both above and below one unit, and check which hit type each target gets. Another test should fire more sub-projectiles than the array holds, over at least three passes, and check that the order alternates.